The loop that builds the parenthesised, comma-joined list of invoice numbers for each consignee uses a counter that is never declared with a type. Its meaning then depends on compiler settings and on whatever `x` is in scope. The counter should be a clearly typed local, as in the other row loops that are being made the same way, with the same output as before.

Right now `For x = 0 To dt_sorszamok.Rows.Count - 1` leans on whatever `x` already means. If there is an outer `x`, the loop reuses and overwrites it. If there is none, the counter is created implicitly only when Option Explicit/Infer allow it, and without inference it could end up typed as Object. I'll declare it as `For x As Integer` so it is scoped to the loop and typed as Integer. That makes it independent of options and outer variables. The same fix is going in for the `k` loops elsewhere.

It is probably worth checking that no outer `x` exists in this method. If one does, the inline declaration will be rejected for shadowing, and I'd then rename the counter. Behaviour should stay the same: every sorszám is joined, with ", " between entries and no trailing separator. A test with zero, one and several invoices per consignee should produce "()", "(A" and "(A, B" up to the closing parenthesis.